When standard input runs out before all three coefficients have been entered, the quadratic-equation program keeps asking for the missing coefficient forever. Instead it should fail promptly with a clear end-of-input error, so piped or scripted runs and tests end rather than hang.

Right now pobierzWspółczynnik loops until double.TryParse succeeds. Console.ReadLine returns null once input is exhausted. TryParse treats null as a failed parse, so the loop prints the prompt and the retry message again, reads null again, and never exits. With redirected input such as "1\n2\n", the program asks for c without end. I could make null exit the loop quietly or return a default value. That would hide the problem and compute an equation nobody asked for. Throwing System.IO.EndOfStreamException right where ReadLine returns null is simpler. It names the real cause and keeps the retry loop for genuinely bad input. I also need to update the doc comment to mention the exception.

In the test I want to pin down the behaviour: with input that ends before c, calling the entry point throws EndOfStreamException. Because the call goes through reflection, that exception arrives wrapped in a TargetInvocationException. Running it inside Task.Run wraps it once more, so the test unwraps two InnerExceptions. It runs inside a Task with a timeout, so a regression probably makes the test fail instead of hanging the suite. The earlier assertions about retry messages and roots should still hold for complete input.